In the unequip path, a local called `index` actually holds an item id, not a position, and a comment has to apologise for the name. This misleads anyone reading or logging it. Rename it so the name matches its contents, with no change in behaviour.

When a slot holds an item (`slot != null && slot.item_id != 0`), the code copies `slot.item_id` into a local named `index`. It then removes the item's stats and clears `slot.item_id`. After that it uses the saved value twice: to hand the item back through `_itemPickupService.Pickup_Item`, and in the `UnequipItem itemId=...` message passed to `_playerStatus.UpdateAttribute`. The copy is needed because the slot is zeroed before pickup. The problem is only the name. "index" suggests an array position, and the comment exists just to correct that. I'll rename it `equippedItemId` and shorten the comment so it only explains why the copy is kept.

I'm not reordering the steps to read `slot.item_id` after pickup. That would change when the slot is cleared relative to `Pickup_Item`, and this should stay a pure rename. Every use is in this block, so nothing else here changes. Related misnamed locals elsewhere get the same kind of treatment. To confirm nothing broke, a test should equip an item, unequip it, and check that the same item id comes back to the bag with amount 1 and that the slot id is 0.